In the curves graph code, information text items and the results-zone lookup go through the current results matrix when they should use the original one. This can show the wrong information text or pick the wrong zone. The graph should use the original matrix for both. When no calculator is present, it should show no information items.

Right now, when the information text cache is empty, the code fills `_cachedInformationTextItems` by calling the graph's own `GetInformationTextItems()`. Separately, the loop over `resultsFile` picks as `resultsZone` an entry whose `Matrix` differs from `_resultsMatrix`. Both choices tie behaviour to the working matrix. The working matrix can probably differ from `_resultsMatrixOriginal`, for example after a derived or transformed matrix is swapped in. If so, the zone comparison can end up picking the original matrix's own file entry. The information text would also come from the wrong source.

I'll point both at `_resultsMatrixOriginal`. For the text I'll ask the original matrix for its items directly, guarded by `CalculatorPresent`. When no calculator is present I'll return an empty `List<GraphTextItem>` and not call anything that may fail. The cache and `OnInformationTextChanged(false)` flow stays as it is. A sibling curve class has the same block and needs the identical edit. Tests should check two things: the zone chosen when the working and original matrices differ, and empty text when no calculator is present.